Non-square EPF frames come out wrong in the main window, the archive preview and exported images. Frames are stored column by column, but the rendered picture has the wrong shape or scrambled columns. Each frame should show at its true width and height, with every stored column in its proper place, so previews and exports match the game.

Today the renderer builds a bitmap of the frame's width by its height. It fills it row by row from frame.Pixels, indexing y * bd.Width + x. Then it rotates 90 degrees with an X flip. The frame bytes are column-major: index (x, y) sits at x * height + y. Filling a width-wide bitmap in order and then rotating only comes out right when width equals height. That is probably why square samples looked fine. For a 4×2 frame, the rotation leaves a 2×4 picture, and the bytes land in the wrong cells.

The fix is to make the bitmap the frame's height wide and its width tall. Each bitmap row then holds exactly one stored column, read straight from frame.RawData. The existing Rotate90FlipX step then turns it into a width-by-height picture. I keep the rotate instead of rewriting the loop to index x * height + y into a width-by-height bitmap, so the rest of the pipeline stays as it is. I'll check that Pixels versus RawData really differ in the way I expect. I'll also confirm that frames whose declared size exceeds their bytes are filtered out before reaching this loop, or the index runs past the end. A test should use a non-square frame where column x holds index x + 1. It should assert the displayed size and each pixel's colour, including the transparent alpha index.